The code is being moved from the `Belsalix` root namespace to `Noemi`. Several files already declare and import `Noemi.Metier`, `Noemi.DXF` and `Noemi.Utilitaires`. The Alsazo V2 structure class still lives in `Belsalix.Metier` and names `Belsalix.*` types everywhere, so it no longer lines up with the rest of the solution.

This class should sit under the `Noemi` namespaces like its siblings, and the solution should build as one namespace tree. Its behaviour must not change: the same plans, DXF output, part counts and cloning as today.

Today `om_AlsazoV2` is declared in `Belsalix.Metier`. It imports `Belsalix.DXF`, `Belsalix.Metier.Volume` and `Belsalix.Utilitaires`, and in many places it spells types out in full. Examples are `Belsalix.Metier.Volume.Structure` for the `structure` field, `Belsalix.Metier.Volume.INiveau` in the loops over `niveaux`, and `Belsalix.Metier.om_Structure.CompteurPiece` when resetting and cloning counters. The DXF primitives are written the same way in `AjouterBlockCotationBas`, `AjouterBlockCotationGauche`, `LireFichierTypeBase`, the document reset and the layer lookup: `Block`, `Line`, `Solid`, `MText`, `Dimension`, `Insert`, `Document` and `Element`.

The sibling classes are moving to `Noemi` in the same pass, including `om_StructureVolume` and the calculated-volume class built on `TaldaNor.StructureTec`. Files written fresh, such as the DXF `Block` class and the `ENT_Automatique` form, are already declared under `Noemi.DXF` and `Noemi.Presentation`. Once `Belsalix` stops being declared, every reference in this file fails to resolve. `om_AlsazoV2` also derives from `om_Structure`, which is now in `Noemi.Metier`. The fix is the same mechanical rename in this file: the `namespace` line, the four `using` directives, and every fully qualified `Belsalix.` prefix.

I could add a namespace alias so the old qualified names keep compiling. I could also strip the qualifications and rely on the usings. I don't want either. An alias would keep a dead name alive in the source and confuse anyone searching for it. Stripping qualifiers is a separate cleanup. It could bring in ambiguity, because the file also imports `System.Drawing`, and `Structure`, `Document` and `Element` are generic enough to clash with something someday. Replacing the prefix one-for-one keeps every reference pointing at exactly the type it pointed at before, only under its new name. The other files take the same approach: `om_StructureVolume` keeps its `Noemi.DXF.Document` parameter fully qualified.

String content must not move. That covers layer names such as "1Cotation" and "YTexteMR", the block file names passed to `CopierFichier` ("maneton49" and the `typeString` values), and part references like "250101-3" in the counter loop. Those are data, not namespaces. The numeric offsets stay as they are too: 0.15, 0.04, the 0.5 m threshold for the 0.12 text height, `Z_VP + 0.038f` and the 0.008 correction for type 6. Anything that relies on full type names at runtime still needs a look, because those strings would silently change. That means `Type.GetType` strings, resource base names in `ResourceManager`, and any serializer settings keyed on namespace. The `XmlIgnore` and `XmlSerialization` usage elsewhere probably relies on class names rather than namespaces, but I want to confirm that saved structure files still load.

Beyond this file, the project's default or root namespace setting should probably follow, or embedded resource names will drift. I should also search the whole solution for any remaining `Belsalix` token, in code, designer files, project files and config. A single leftover namespace declaration would split the tree in two.

For tests, the build itself is the first check, with no `Belsalix` identifier left anywhere. After that, I'd generate the plans for a default `om_AlsazoV2` and compare the DXF output against one made before the rename, allowing only for generated handles. The cotation blocks, the base inserts from `LireFichierTypeBase` and the frozen layers looked up by group 2 name should all be identical. A clone should carry the same `nombreAuto` and `nombreUser` per `CompteurPiece`. Loading an existing saved structure should still succeed.